The Excel data source models and readers refer to RoutineHelper.ExcelType members that don't match the enum's current names (Old, Version97, Version07, Version10, Version12, Xlsx). The connectors should compile against that naming and keep pointing each Excel source at the correct format.

Right now Excel2003DataSourceModel passes RoutineHelper.ExcelType.Old to the ExcelBaseDataSourceModel base constructor, along with the source and its Workbook, and then copies QueryText. That member name doesn't fit the enum's Excel2003/Excel2007/Excel2010/Excel2013/Excel2016 scheme, so probably the code no longer builds. The same mismatch shows up elsewhere. The multi-file reader uses Version97, Version07, Version10 and Version12 for its per-version ODBC strings. The .xlsx source uses Xlsx in its data, preview and top 1 column queries.

I'll map each old name to its Excel-year counterpart. Old and Version97 become Excel2003, Version07 becomes Excel2007, Version10 becomes Excel2010, Version12 becomes Excel2013, and Xlsx becomes Excel2016. I'll also fix the header comment so it names the new member. I'm renaming the call sites rather than adding aliases to the enum, so there is only one set of names. For Version12 and Xlsx the mapping is an inference, so I'll check that ReturnExcelString builds the same driver string for them as before. A test should confirm that each ExcelType produces the expected connection string for its file extension.